Two dialog handlers in this form store their results in variables named result1 and result2. The names say nothing about what each holds. In the layer-save path, one of them holds the save dialog's answer and the other holds the overwrite confirmation, and the code checks them at different points, so they are easy to confuse. The open-file path uses result1 for the file dialog's answer. Give these variables names that state their purpose, so the flow reads clearly and later edits don't mix them up. Behaviour must not change.

In the layer-save method, result1 holds the return of saveDialog.ShowDialog(this), and result2 starts as DialogResult.No and is filled in only when layerExists is true. In that case LocationMessageBox.show asks the user whether to overwrite. The code then checks result2 == DialogResult.Yes first and result1 == DialogResult.OK later. The existing comments already say the OK check is deliberately deferred. That means a reader has to keep in mind that result1 and result2 are checked in the reverse of their numbering, with no hint from the names. The open-file method uses result1 for its OpenFileDialog result, and there's no second result there at all.

I'll rename result1 to dialogResult in both places and result2 to overwriteAnswer. Each name describes the value rather than the order in which it was assigned. The result name is already taken by the IETResult local in the open method, so dialogResult keeps clear of it. I'm deliberately not restructuring the deferred OK check or the settings being saved on cancel. The comments describe that ordering as intentional, so changing it would change behaviour and goes beyond a naming cleanup.

The renames are local to each method, so nothing outside them needs updating. I should still search the file for any remaining result1 or result2 references, in case another method uses the same pattern. No new tests are needed, since behaviour is identical. If save-layer tests exist, they should keep passing for the four cases: layer exists or not, combined with OK or cancel. The case where the user declines overwrite should still skip the save.